In the Static Pressure – Output control's error handler, the return value of the warning trace call is silently dropped. Code analysis flags this unused result. The discard should be made explicit, so the warning goes away with no change in runtime behaviour.

In this catch block, any exception raised while resolving or raising the item is traced as a warning through DTGDebuggerHelper.GetInstance.DTGTraceMessage. The handler then sets functionReturnValue to ViewResult.DTM_MSG_SUCCESS, so one bad notification does not fail the container call. DTGTraceMessage returns a value, probably a status, and the call ignores it. That is what the analyzer reports. The trace result has no bearing on the outcome here, because the handler reports success either way.

I could capture the result in a local or act on it. Acting on it would change the swallow-and-succeed contract that the comment describes, and a named local that is never read just trades one warning for another. Assigning to the discard `_` states the intent with the least change. Other calls to DTGTraceMessage in this project probably need the same treatment, and those still need a look. There is no behaviour to test beyond checking that the handler still returns DTM_MSG_SUCCESS and still logs the message plus stack trace.